Under Mono, clicking a row header in the time-stamp grid does nothing: the row is neither selected nor acted on, as it is on Windows. The row header click should work the same on Mono, so users there can use the time stamps.

The TimeStamp constructor already special-cases Mono, switching tmstpGridView to EditOnKeystrokeOrF2 because Mono's grid commits an empty new row under EditOnEnter. The row header handler, tmstpGridView_RowHeaderMouseClick, only runs when the grid raises RowHeaderMouseClick, and Mono's grid never raises it. So the click goes nowhere there. I can't change Mono's grid, so inside the same Mono branch I hook the plain MouseClick event. I hit-test the click point and, when it lands on DataGridViewHitTestType.RowHeader, set CurrentCell to column 0 of that row (as a real header click would). Then I call the existing handler with a DataGridViewCellMouseEventArgs for column -1 and that row. This keeps the Windows path unchanged and avoids firing twice, since only Mono gets the hook.

The test helper HeaderClick currently sets CurrentCell itself and raises OnRowHeaderMouseClick directly. That would bypass the new path. It should instead raise OnMouseClick at the centre of the header's display rectangle, from GetCellDisplayRectangle(-1, row, false). Then the test exercises the hit test and the forwarding. It should still pin down that the clicked row becomes current and the handler's effect on the rows follows.